The local variable names in the array-materializing helper in the Vellatix namespace are unclear. `collection2` and `local` say nothing about what they hold, which makes the method harder to read and review. I want them renamed to describe their role, and behavior must stay exactly the same.

The method copies a source sequence into a new array. When the source is a collection with a nonzero count, it allocates an array of that count and calls CopyTo into it. When the source is not a collection, it enumerates the source, grows a buffer with Array.Resize by doubling, and trims the buffer at the end when the length differs. The copy target is called `collection2`, which reads like a second collection rather than the result. The loop variable is `local`, which says nothing about its role. I'll rename them to `copy` and `item`. Both are scoped entirely inside this method, so nothing outside needs to change.

This is purely cosmetic. Allocation, the CopyTo call, the growth policy and the final resize check all stay as they are. I'm not restructuring the growth logic or swapping in a different copy mechanism, because that would risk behavior changes in what should be a readability-only edit. Existing tests should keep passing. If any are missing, it would help to pin down three cases: an empty collection returns a zero-length array, a collection round-trips element order, and a lazy sequence whose size isn't a power of two comes back trimmed to its exact length.